When a project is saved over an existing file and the new data is shorter than what was there, the old file's trailing bytes stay behind after the new project. This affects the project file the user chose and the copy kept as myProject.pbd in the project folder. Saving should leave each file holding exactly one whole project and nothing after it, so saved files stay clean and predictable whatever was written there before.

Every place that writes a project or library opens its stream with FileMode.OpenOrCreate. The Project Info save path even carries a comment saying so: that mode does not truncate, so a shorter serialization leaves old bytes at the tail. The same pattern appears in the main save, in PBFSerialize and PMFSerialize, and for myData.pbd. Switching these to FileMode.Create truncates an existing file and creates a missing one, which is the intended behaviour. I could instead call SetLength after serializing, but Create is a one-word change that states the intent directly. I'll leave the read paths on OpenOrCreate; truncation is about writing. While in the readers, I'll close the stream in a finally block and give the formatter a binder that accepts only the types these files hold.

To pin this down, a test helper should deserialize a file and assert the stream position equals its length, meaning one whole object and nothing trailing. In this test file I'll check both the saved project and App_Data/myProject.pbd right after a new project is created. Then, after reopening Sample.pbd, I'll set txtQuantity from 600 to 6, move focus so the edit commits, save, wait for "Project saved", and assert both files are whole. The Project Info test should save a longer client name, then a shorter one.